The Animus Skjoldr legendary shield ships only a blank placeholder model, so it finds no wolf eyes in its model and logs that it found none. Out of the box it has no glowing eyes and no rim, and its waking and growth with boss kills cannot be seen. The test for it works around this by swapping in a hand-built wolf mesh. The shipped placeholder should carry the wolf's two eyes in the eye patch and a rim marked in red, so the shield lights up as designed without any swapping. The test should then exercise the shield as it actually ships.

Today `Shape` gives every legend a model built as an empty `Mesh` named after `legend.Model`, cached in `Models` under the bundle/model key. The Skjoldr looks for eye vertices mapped into the eye patch and for a red-coloured rim, and an empty mesh has neither. So it logs "MP_Legend_AnimusSkjoldr found no wolf eyes in its model" and sets up nothing. The test confirms that log, then builds its own ten-vertex mesh: two eyes of three vertices each at x ±0.3 with uv in the eye patch, one red triangle, and one plain one. It assigns that mesh to the prefab's `MeshFilter` and restores the blank mesh in a `finally`. The behaviour under test is real, but the thing that ships is dead.

The fix is to make the shipped placeholder meaningful. I could build the wolf mesh in code the way the test does, but that hard-codes one legend's geometry into content setup. Instead I'll give the part a reader for placeholder models shipped as embedded OBJ text, looked up by model name. Each `v` line can carry an RGB colour after its position, which is how the rim is marked red. Faces use one shared index for vertex, uv and normal, so a single flat list of each maps straight onto a Unity mesh. `Shape` calls the reader and falls back to the empty mesh when no resource exists, so other legends keep behaving exactly as now. Because the result goes into `Models`, each model is parsed once.

A few parsing details need care. Numbers go through `CultureInfo.InvariantCulture`, so a comma-decimal locale doesn't break loading. A vertex line without colour gets white, which never counts as rim. Face indices are 1-based in OBJ and need the minus one. The mesh has to stay `isReadable`, because the Skjoldr reads vertices, uvs and colours back out, and bounds must be recalculated after assignment. A missing resource returns null rather than throwing.

The model itself needs two eyes whose uvs land in the eye patch and whose vertices sit symmetrically at x -0.12 and 0.12. It also needs a rim of red-marked triangles, sixteen of them, so the extracted rim mesh has 48 indices. I need to check the OBJ against those numbers before relying on them in the test.

The test then drops the swap entirely. It asserts that the "found no wolf eyes" log does *not* appear, and that `AnimusSkjoldr.Face` on the prefab's item object returns the same `MeshFilter` as the `Model` child. That probably pins down that the eyes are read from the right object. It then wields the shield and checks:
- exactly one `SkjoldrEyes`,
- two glows at local x -0.12 and 0.12,
- a rim mesh of 16 * 3 indices.

The progression part stays as before. Dormant, the shield has dull eyes at `Sizes[0] * DullSize`, a lamp at zero and the rim off. The first boss felled by its holder produces "Animus Skjoldr has woken!". After two more bosses the eyes are brighter and the lamp is lit, but the rim is still off. After the fourth, the eyes are at `BrightSize`, the lamp is at `BrightLamp` and the rim is on. The `Fell` helper keeps spawning a Greydwarf flagged `m_boss` and striking it for 1000.

With no mesh swap there is nothing to restore, so the inner `try/finally` goes away and the outer `GameStart.Stop()` finally remains. I also need the OBJ registered as an embedded resource under the `MidgardPlus.Models.` prefix with the model's exact name. Otherwise the reader silently falls back to the empty mesh, and the negative log assertion would catch that.